In the birthday one-boss ranking reward window, switching tabs quickly while content is still loading leaves the wrong tab highlighted, and the window can throw when `content` is null during a tab change or on close. Tab switching should always follow the latest selection, a stale load should not refresh ranking info, and a missing content view should be tolerated.

Right now `ChangeTab` awaits `ChangeContent` and then `RefreshMyRankingInfo`, and only after both finish does it set `currentTabId`. If another tab event comes in during that time, the code still treats the earlier tab as current, so it deactivates the wrong one. The old doc comment even calls this behavior out. The fix is to assign `currentTabId = newTabId` before any await. Once `ChangeContent` returns, I check whether `currentTabId` still equals `newTabId`. If it doesn't, a newer selection has taken over, and I return instead of running `RefreshMyRankingInfo` for a tab nobody is looking on. The doc comment needs rewriting to describe the new ordering.

Separately, `content` can apparently be null, probably before it has been created or after teardown. So `ChangeContent` should skip `RefreshView` when it's null, and cleanup should use `content?.Destroy()`. There's a remaining case: a stale `RefreshMyRankingInfo` that has already started can still finish after a newer one, and that may need a look later. A test should switch tabs A, then B, before A finishes loading. It should check that only B ends up active, that ranking info is refreshed for B only, and that closing the window with a null `content` does not throw.